Changing isBridge or DisplayImageType on a display node does not reach WPF bindings or ActiveStatusChanged, because the subclass hides CNode's PropertyChanged with its own event. Those changes should raise the event that interface subscribers actually hear, so the UI stays in sync.

CNode raises PropertyChanged through a private OnPropertyChanged. The subclass declares `public new event PropertyChangedEventHandler PropertyChanged`, lists INotifyPropertyChanged again, and has its own private OnPropertyChanged that raises that new event. WPF bindings subscribe through the interface, so they get the subclass event. CNode's own setters, such as isBridge and DisplayImageType, still call CNode's private method and raise the hidden base event, which nobody on this node hears. The comment on the new event already admits this gap.

The simplest fix is to make CNode's OnPropertyChanged protected virtual and have the subclass override it. CNode's setters then dispatch to the override and raise the subclass event. I could instead subscribe to the base event in the subclass and forward it, but that needs wiring and risks double notifications. Dropping the `new` event would change what interface subscribers are bound to. One edge case is that the override does not call base, so code that holds the object as CNode and subscribes to CNode's own event would stop getting these notifications. Whether anything does that still needs a look. The comment on the new event also needs rewording. A test should set isBridge and DisplayImageType on a subclass instance and assert that an INotifyPropertyChanged subscriber receives each property name once.